The header comment at the top of this file has one line that runs much longer than the lines around it, so the comment's wrapping is uneven and it is awkward to read. It should be reflowed to a consistent width, keeping the wording and meaning exactly as they are.

The file-level doc comment describes the steps: EntrarNaCamera saves and loads adjustments per camera, DomarTransmissao scales the broadcast camera's variation and damping values and restores them on leaving a behaviour, and AplicarSeAindaNaoEscrito offsets position, rotation and FOV. The sentence that introduces AplicarSeAindaNaoEscrito runs on along an existing line instead of being wrapped. That leaves one line far wider than the others, and the lines after it break at odd points.

The fix is purely cosmetic. I rewrap the end of that paragraph so each line breaks at about the same width as the preceding lines, with no change to any word, punctuation or the closing marker. I am not trimming or rephrasing the text, because its content is accurate and only the layout is off. No code, using directives or behaviour are touched, so there is nothing for a test to pin down. At most, a build should confirm the comment still closes correctly.